The "dollars paid" figures in the job cost query come out wrong. When an estimate line has no open AP, JobToDateDollarsPaid shows 0 instead of the full actual cost, and MonthToDateDollarsPaid behaves the same way for the current month. Also, AP invoices that were posted and paid within the current month are still treated as unpaid, which understates the month-to-date paid amount. Paid amounts should equal actual cost minus only what is truly still open, so that job and month views of paid cost can be trusted. The property documentation should describe the corrected behaviour.

Today JobToDateDollarsPaid is computed as ISNULL(SUM(ActualCost) - MAX(Unpaid.Unpaid), 0). The unpaid figure comes from a joined aggregate, so when an estimate has no open AP line, MAX(Unpaid.Unpaid) is NULL. The subtraction then becomes NULL and the outer ISNULL turns it into 0. The doc comment on the property even records this: an estimate with no open AP yields 0 rather than its actual cost. That is the opposite of what "paid" should mean. If nothing is outstanding, everything spent has been paid. MonthToDateDollarsPaid has the same flaw one level down. Inside the CASE for the current month, dc.ActualCost - UnpaidVELTEVEX.UnpaidVELTEVEX is NULL for every row with no matching unpaid amount. SUM skips those rows, and the total falls to 0 when none match.

The fix for both is to treat a missing unpaid amount as zero before subtracting. I wrap the unpaid term itself in ISNULL(..., 0). I keep the outer ISNULL because the documented rule that a null cost sum gives 0 should stay. I could drop the outer wrapper or restructure the joins to supply default rows, but neither is needed. Defaulting just the subtrahend is the smallest change that matches the intended meaning and leaves the other columns alone.

The second problem is in the subquery filtered on APTD.Mth being the current month. It is probably the one feeding UnpaidVELTEVEX. It counts a detail line as unpaid when PaidMth equals the current month or PaidMth IS NULL. A line paid in the current month has been paid, so subtracting it from cost is wrong. What belongs there is what the JobToDateDollarsPaid comment describes: not yet paid, or paid in a later month. I change the equality to PaidMth greater than the current month's first day and keep the IS NULL branch. The month start is computed the same way everywhere, with DATEADD/DATEDIFF against getdate(). Comparing with > against it lines up with how Mth and PaidMth are stored as month starts. I should still confirm that the job-to-date unpaid subquery already uses the "paid later" rule. The doc comment suggests it does, but I should check.

Edge cases: a group where the actual cost sum is NULL must still return 0. A row outside the current month still contributes nothing to the month-to-date sum, because the CASE yields NULL there. A NULL ActualCost on a current-month row still drops out of the SUM. The doc comment on JobToDateDollarsPaid needs rewording. It should say that an estimate with no open AP yields the actual cost, and drop the old wording about ISNULL wrapping the whole subtraction.

A test should pin down several cases. JobToDateDollarsPaid must equal actual cost for an estimate with no open AP. Month-to-date paid must equal current-month cost when there is no unpaid AP. An invoice posted and paid this month must not reduce month-to-date paid. An invoice posted this month that is unpaid, or paid in a later month, must reduce it by its amount net of GST. A group with no cost must still report 0 for both figures.